On the sale present rate bill form, three things go wrong. After the bill is reset to browse mode, its old data stays on screen with edit and delete still usable. After un-auditing, the bill still acts as audited. Detail-row remarks are never saved.

The branch that swaps BillOld for a fresh ClsGy_SalePresentRate_Model and sets BillStatus to 浏览 is probably the path after a delete. It only calls Sub_OperStatus, so the grid and header still show the old bill, and the xg and sc buttons stay enabled for a record that no longer matches. I will call Sub_ClearBill there and then disable xg and sc explicitly, after Sub_OperStatus, so its settings cannot turn them back on. I still need to check what Sub_OperStatus does with an empty bill.

The un-audit path clears txtHChecker and txtHCheckDate but leaves BillOld.HChecker filled. Any later check that reads BillOld instead of the textbox still sees the bill as audited, so I will also clear BillOld.HChecker there. In the save loop, oDetail gets rate and dates from the grid but never HRemark, so I will read it from HRemarkCol through ClsPub.isStrNull.

Tests should pin down three things: a row remark survives save and reload, edit works right after un-audit, and the form is empty with xg and sc disabled after a delete.